In the Wild Attack tests the scene is only a set of named objects at the origin. Nothing really hits anything, so a test has to fake each arrow's hit on a monster and end the monster's death by hand. I want the scene laid out like the real field. A bow held still should shoot down the field and hit the monster ahead. A missed arrow should land on the ground. Monsters should be born, attack and die over time, and the barrel should burst. The game should then progress, and score, only because of what happens during play.

At present WildAttackScene creates the camera, the bows, the crosshairs, the wall, finalPos and the barrel with no positions at all, and only the crosshairs get yaw 270. The held arrow's trigger is a default capsule with no body. Balloons have no collider and no layer. The yellow monsters get an Animator with no states and default-sized head and body colliders at their root. The barrel's animator has no states, and there is no ground. That is why the tests call SendMessage("OnTriggerEnter") with the monster's collider and then call ResetEnemy to fake the end of a death animation that never plays. Such a test shows only that the handlers run, not that an aimed shot lands.

The cause is missing geometry and timing, not game logic, so I mean to fix the scene and the prefabs and leave the game scripts alone. I fix the field on one axis. The camera, both bows and both crosshairs share an eye point at 1.6 m, and the camera and crosshairs take yaw 270, so an unmoved bow shoots straight down -x. The wall, finalPos (where the paths meet) and the hp bar root sit 10 m ahead at x = -10. The barrel goes to (-20, 0, -12), well off to the side, so stray arrows don't set it off. The game-over view sits 8 m up, pitched down 15 degrees. The flag monster and the table paths probably already lie ahead along -x in the streaming assets. I still need to check that they end at the gate.

For the ground, a huge sphere collider named "Plane" on the Plane layer works better than a box or plane collider. It has radius 10000 and its centre 10000 m down, so its top is at y = 0 and it is flat over the whole field. A missed arrow has to meet it. Unity reports a trigger only when one of the two colliders has a rigidbody, so the arrow gets a kinematic Rigidbody. Kinematic also keeps physics from pulling it off its scripted flight. Its trigger becomes an 80 cm shaft along z with a 5 cm radius. It also gets a Model child with two materials, probably shaft and fletching, which the arrow script greys after landing. I still need to confirm which index the script touches.

For the monsters, the head collider sits 2.5 m up with a 0.4 m radius, and the body capsule is centred 1 m up with a 0.6 m radius. Both sit on layer Enemy, so a shot from eye height at range can reach them. The animator gets one-second born, dead1 and dead2 states, and attack1 to attack3 each fire an "Attack" event halfway through. Births and deaths then end on their own and attacks strike, so no test has to call ResetEnemy. The barrel gets a "Boom" state playing "trigger" and a collider lifted 1 m. Balloons get a sphere collider on the StageProperty layer so that arrows can burst them.

Edge cases. A shot fired during the flag monster's birth may meet a disabled collider, so the test must wait until the body capsule is enabled. The second player's bow stands at the same eye point, so both players shoot from the same place. Each arrow hit takes one armour layer or the monster's life, and monsters walk their paths, so one shot doesn't always land. The test has to allow for repeated shots rather than count exactly one.

The test should shoot through the device only. First it waits for HP to reach 10 and for the flag's body collider to come on. Then one shot must carry ProcessManager to level 1 with no score yet. After that it shoots again and again, up to a cap, until a score appears, and asserts that the score is positive rather than exactly 20. It should also check that the run logs no errors when the scene unloads.